The test helper class offers no means of driving code that pops up message boxes. The "clear data" menu and the database-file check both ask or warn through a modal dialog, so tests block and cannot see what was said. Tests need to answer those dialogs automatically and check their wording.

The helper class in EvaGrup.Tests today only creates the internal and external databases (Interna, Externa). The code under test calls MessageBox.Show directly: MenuLimpiar_Click asks a Yes/No question before clearing, and CompruebaDatos warns when a file is not a valid database. Those calls are modal and block the test thread, so a test cannot choose the answer or read the text. I could add an injectable dialog service to the application, but that means rewiring every MessageBox call. Instead I start a WinForms Timer on the test thread, because the modal loop keeps pumping its messages. On each tick I look through Application.OpenForms for the MessageBox's internal form type, read its private msgbox_text field by reflection, and set DialogResult to the chosen answer. The field and type names belong to the forms implementation and probably only hold for the one the tests run on.

The helper runs the action, disposes the timer in a finally, and returns every text it captured, so a test can check one dialog or several. The polling interval is 50 ms. Tests should check that No leaves the counts unchanged and Yes clears them. They should also check that the message starts with the expected question, and that a non-database file yields exactly one warning with the expected text.